The schema loaders and processors grew apart. Each one gates command logging on a different flag (EnabledDiagnostics, LogKeepConnectionOpen, Debug) and calls a differently named logging helper. Each also reads and writes the table-schema cache through a differently named member of InformationSchemaManager. A single logging switch cannot reliably turn on dumping for every provider, and the cache looks split across several names. All of these paths should share one consistent logging and caching surface.

Today this loader logs around ExecuteReader only when bulk.Logger is set or bulk.EnabledDiagnostics is true. It calls LogSqlQuery before and after the call, and calls LogSqlError when a SqlException is caught. It also filters out already-cached tables and stores freshly loaded ones through InformationSchemaManager.Cache, keyed by GetCacheKey. The sibling loaders do the same things under other names: Debug with DebugCommandExecuting and DebugCommandExecuted, and DbInformationSchemaList or _tableSchemaBySchemaName for the cache. So the root problem is naming drift, not behaviour. I'll align this file on the shared vocabulary the other loaders are moving to. That means UseLogDump as the gate, LogCommandStart and LogCommandCompleted around the reader, and TableCache for both the skip filter and the AddOrUpdate.

I'm keeping the condition shape (Logger non-null OR the flag) and the "SqlDataReader" label exactly as they are, so what gets logged and when does not change. LogSqlError still needs a look. The other loaders call LogException, so I should probably check whether LogSqlError still exists on the bulk operation or should be renamed to match. Cache keys must stay identical between the ContainsKey filter and the AddOrUpdate. Both still go through GetCacheKey, so the skip-cached behaviour holds. A test should set UseLogDump with no Logger and assert that the start and completed entries appear. It should also load a table twice with skipping enabled and confirm that the second load finds it in TableCache and does not query again.